Several local names and fields in the SSL setup tool say nothing about what they hold, and some actively mislead. The static field that stores the database connection string is named as if it held a query. Its own comment has to warn readers that it is not a query. Loop variables, split results and temporary strings carry names like "v", "abc", "s", "uniqueid1" and "Msg1". The domain prefix used to build SQL login names is called a machine name. I would like these renamed to describe their contents, with no change in behaviour. That would make the certificate and database-grant code easier to review and maintain.

The class keeps a static string, strQuery. Each certificate path fills it from Common.SQLConnection.GetConnectionString() just before the stored-procedure calls. It is then passed to UpdateForSSLTABLE and to Execute_Command_Windows_Remote_DB_Authentication. It never holds a query, and the doc comment on it says "not a query" to correct its own name. That is the clearest sign the name is wrong. I will rename it to strConnectionString and drop the correcting clause from the comment, since the name now says it. The field is assigned in three places and passed in every UpdateForSSLTABLE call in those paths, so each use needs the new name. Because it is a private static of this class, the compiler will flag any use I miss in this file. I still need to check that nothing elsewhere in the project refers to it. Given the accessibility, nothing probably does.

The other renames are local and follow what each value is. In the constructor, the third segment of the registry link split on '/' is a "host:port" piece. The port is then read from it, so hostAndPort fits better than s. In two places, Substring(0, 3) of currentExecutablePath is a drive root such as "D:\", so driveRoot. In the embedded-resource loop, each item is a resource name and its Split('.') result is the name's parts, so resourceName and nameParts. In ExtractSaveResource, the value from GetName().Name is the simple name, not the full name. Calling it assemblyFullName misstates what Assembly.Load receives, so assemblyName it is. UpdateProgress's parameter Msg1 becomes message; the assignment to the Msg field stays as is.

The most misleading local is strmachinename in Execute_Command_Windows_Remote_DB_Authentication. It holds the first dot-separated part of domainname, or the whole domainname when there is no dot. The real machine name is ServerName or strServerName, and the login is built as prefix + "\\" + server + "$". Calling the prefix a machine name invites confusion with ServerName, so I will call it strDomainPrefix and the split array domainParts. It appears in the empty check and early return, both parameterised grant commands, both full-name commands, and the two strMsg error lines. Every one has to change together, or the build breaks.

I considered larger cleanups that the code suggests, such as folding the duplicated drive-root and grant logic into helpers, or turning the static field into a local. Either would change structure and could change behaviour. That is not what this task asks for, so I am keeping it to pure renames. The field stays static and is still assigned at the same points. Nothing that reads it changes order.

Since the values, expressions and control flow are untouched, the edge cases behave exactly as before. A resource name with fewer than four parts still throws inside the loop and is caught. A path shorter than three characters still throws at Substring. An empty domain prefix still returns early. The logged strMsg text still comes out the same. Nothing I rename is used in reflection, serialization or a string key, so renaming carries no runtime effect.

For testing, the aim is to confirm that nothing changed. The project must compile cleanly, which catches any missed reference. A test of the grant path should check that the login parameter is still the domain prefix plus "\\" plus the server name plus "$", both with and without a dot in the domain. A test should also check that the resource loop still produces "a.b" from four parts and "a.b.c" from five or more. The SSL stored procedures should still receive the same connection string as before.